Today every unlockable starts locked, even those the game's configs mark as owned by default on the desktop build, so players lose content that should simply be theirs. Unlocks reported by the online services never reach the content-unlock listeners, so nothing reacts to them. Level prerequisites are never checked either: every level passes, whatever its config requires. The unlock state should honour the configs' defaults, pass online unlocks on to the content listeners, and actually enforce the prerequisites each level lists in the current metagame.

Right now Init on UnlockablesManager is empty, and CheckLevelPrerequistes returns true for any level. Because of that, the OwnedByDefault_Standalone flag on each UnlockableConfig is ignored, and every level prerequisite is skipped. In Init I'll walk GameApp.Instance.Config.UnlockableConfigs and unlock each one that has the flag, using SetLockedState. That way OnLockStateChanged fires just as it would for any other unlock. GameApp or its Config may not exist yet, so I'll fall back to an empty array and skip null entries.

For online unlocks, ContentUnlockableManager gets a static OnUnlockableUnlocked that re-raises OnContentUnlocked. I'll subscribe it to GalmeVoManager.Instance.OnUnlockableUnlocked. I'll unsubscribe before subscribing so that a second Init doesn't attach the handler twice. This assumes GalmeVoManager.Instance exists when Init runs, and I still need to check that ordering.

For the prerequisite check, I'll find the level in Metagame.Instance.Levels by matching LiteConfig.AddressableAssetName against the asset name. If the metagame has no config for that level, or there is no metagame at all, I'll return true. That keeps today's behaviour for unknown levels and doesn't lock anyone out. Otherwise every non-null entry in LevelPrerequisites has to report IsSatisfied(metagame). Null entries count as satisfied. This assumes LevelPrerequisites itself is never null, which is probably true but worth checking.

Tests should cover these cases:
- a config owned by default starts Unlocked and one without the flag stays Locked;
- an unlock raised by GalmeVoManager reaches OnContentUnlocked exactly once, even after Init runs twice;
- an unmet prerequisite blocks its level;
- an unknown asset name passes.